In the hex colour parser in the engine utilities, the local that holds each parsed hex character is named `num`. That is vague, and readers have to trace `FromHex()` to see it is a single 0–15 digit. It should get a name that says what it holds. Parsing behaviour must stay exactly the same.

The loop walks `colInHex`. It calls `FromHex()` on each character and skips any character that returns -1. It uses `spot` to decide whether the value is the high nibble of a channel (multiplied by 16) or the low nibble (added on). The eight cases fill red, green, blue and alpha in that order. A comment notes that anything past the eighth hex digit is ignored. The variable `num` carries one hex digit, and "num" hides that, which makes the `* 16` and `+=` pairs harder to read as nibble assembly.

I am renaming it to `digit` everywhere it appears in the loop: the declaration, the -1 check and every case. Nothing else changes. The switch, the multipliers, the -1 sentinel and the `spot` handling all stay as they are. The name is local, so no other code depends on it. Existing parsing tests should still pass unchanged, for example a full eight-digit string, a six-digit one, and input with non-hex separators that get skipped.